When a work record is saved from the order's work item command, the note only ends up on the job card items attached to the record. The record itself gets no note, so a note typed for a record with no job card items is simply dropped. The note should be saved on the work record itself, and its items should still get it.

Right now the code builds the work record from the split arguments: order, work item, worker, times, and the complete, checked and na flags. It reads the "note=" argument only inside the loop over the "item=" arguments, and there it sets the note on each JobCardWorkRecordItem. So the note goes nowhere unless at least one item is given, and the work record's own Note is never set. I'll read the note once when I build the record, with the same FirstOrDefault, StartsWith("note=") and Substring(5), and put it on wr.Note. The loop then copies wr.Note onto each item, so the items behave as before, and the argument is parsed in one place instead of once per item.

The edge cases: with no "note=" argument, the ?. operator gives null, as it does today. An empty "note=" gives an empty string. I need to confirm that the work record type has a Note property and that SaveWorkRecord actually writes it. A test should save a record with a note and no items and check that the stored record has the note. It should also save one with items and check that the record and every item carry the same text.